In the buy-side trade client's holdings screens, the "合计" (totals) row misbehaves when the user filters. In the collected view, if the grid has been re-sorted, refiltering deletes a real holding row, or the totals row gets hidden. In the detail view, totals rows pile up on each refilter. Refiltering should always leave exactly one fresh totals row, whatever the sort order. Switching to the detail view should also show the filter label and combo box that belong to it.

In the collected-holdings filter path, the code removes the last row of the DataView whenever Count > 1. It assumes the default sort has put the totals row at the end. Once the user sorts a column, that assumption fails and a real position gets deleted. The detail-holding path does no removal at all before setting RowFilter and calling DataViewAddDetailHoldingSum. That probably leaves an old totals row behind next to the new one, or lets the filter hide it.

Rather than trusting position, I'll scan the view from the end toward the start and delete every row whose CommodityID reads "合计". Walking backward keeps the indices valid after each Delete. It also handles zero or several stale totals rows, and it drops the old Count > 1 guard. I'll use the same loop in both the collected and detail paths, so each refilter starts clean and the add-sum helper appends exactly one row.

Separately, when the view toggles to dgHoldingDetail, labelB_SF5 and comboB_SF5 need to become visible. Whether the reverse toggle hides them still needs a look.

Tests should sort by some column, refilter, and confirm that every non-total row survives and exactly one totals row remains. They should also refilter the detail view repeatedly and check that totals rows don't accumulate.